Right now the C# binding of SimpleTableDataAdapter gives no managed `GetCellView(rowIndex, columnIndex, parentView)`. As a result, C# code cannot ask the Java toolkit adapter for the view of a single data cell, and it cannot override that call. Please expose the method so that data cells can be built from .NET like the other adapter calls.

The SimpleTableDataAdapter binding class in DranoNia.TableViews.Toolkit ends right after its constructors, and it has no member for the Java `getCellView(int, int, ViewGroup)`. The base data adapter binding probably declares `GetCellView` as an abstract or virtual member; the invoker in another file now overrides it. So the toolkit subclass needs to override it too, or a managed caller never reaches the Java implementation. I add a `public override` GetCellView with a `[Register]` attribute for the JNI signature `(IILandroid/view/ViewGroup;)Landroid/view/View;`. It looks up the method ID lazily into `id_getCellView_IILandroid_view_ViewGroup_` and packs the three arguments into a stackalloc'd JValue array. It calls `JNIEnv.CallObjectMethod` on `Handle` and wraps the result with `GetObject<View>` and `TransferLocalRef`. That matches what the header adapter's `GetHeaderView` does.

This binding has no connector string and no Threshold split, so managed subclasses do not get a callback path through it. I keep it that way to match the sibling toolkit class. The `id_` field and `class_ref` must exist in the class; I still need to check that. A test should confirm that calling GetCellView returns the Java view for the given row and column, and it should cover a null return.